The phase parameter passed through the battle flow and skill update methods is misspelled as "pahse". This makes the code harder to read and search, and the typo keeps spreading as new skills copy these signatures. It should be spelled "phase" consistently everywhere, with no change in behaviour.

In this flow class, UpdateFlow takes a PhaseBase parameter named "pahse" and later calls pahse.CheckLifeLess(target_player, current_player) inside a callback, after the target's energy display has been updated. The same spelling appears in the other UpdateFlow methods and in many skill Update overrides, which pass it on to m_LifeToDrop, m_DeckDrawToHand, m_DeckDrawToLife and m_SelectCardListFlow.In, or call CheckLifeLess and CheckDeckOut on it. It is only a typo, but it has been copied into many skills.

I'm renaming it to "phase" in each signature and at each use. Because C# parameter names are local, callers that pass the argument by position need no change. Anyone passing it by name, as pahse:, would break, so I'll search the project for that. The callback here captures the parameter, so its reference has to be renamed too. No behaviour changes, so a clean compile and the existing battle flow tests should be enough to confirm it.